The window tests for the F012 module check the temperature-correction checkbox and the refusal of a new address, but nothing checks the serial parity setting or the manual time synchronization. Those two paths matter. Going from Even parity back to None must clear the parity bit in register 4. A typed time must reach the device correctly, and a bad hour must show a clear message without leaving the window stuck with the button or the periodic reading turned off. Every F012 test scenario that already runs the address check should also cover parity and typed time, so that regressions there get caught.

Each of the three F012 scenarios currently follows the same sequence. It flips Chb_ControllerSettings_ShowMode_TempCorr, asserts the matching "write 40..40" log entry, and then calls RefusesNewAddress. The parity combo box and the synchronize controls are never touched. I want one shared helper that all three scenarios call just before RefusesNewAddress. That keeps the scenarios identical and avoids copying the same block three times, which is the same pattern RefusesNewAddress already uses.

For parity, selecting "None" from a fresh state might not produce any write at all. So I first select "Even" on Cb_SerialPortSettings_Parity and expect "write 4..4 = 0x0001". Then I select "None" and expect "write 4..4 = 0x0000". That pins down that the bit really gets cleared rather than left set. Those register values come from my understanding of the F012 map. The fake device log format is the same one the tempcorr assertion relies on.

For the time, I untick ChbSynchronizePCTime so the typed fields are used, and enter minute 34 and second 59. The code apparently sends the time one second ahead, so 34:59 should roll over to 35:00. In BCD that lands in register 48 as 0x3500. This is the edge case I care about, because the second carries into the minute. I also set the hour to "x" and raise Click on BtSynchronize. I expect the minute/second write to still be logged. I expect "Synchronize: Only number" among w.Boxes.Texts. Afterwards BtSynchronize and the ReadingTimer must both be enabled again. That covers the failure path, which probably disables both during the operation and has to restore them.

The expectation that the minute/second register is written before the hour gets validated is an inference. I still need to check it against the synchronize handler. If the hour is validated first, the 0x3500 assertion would fail and I would have to split the scenario. Apart from that, only this test helper and the three call sites change, and RefusesNewAddress stays last in each scenario.